Several things in the option-item admin screens are broken. Clicking the Required or Hidden checkbox in the item list does not toggle the flag. After saving a new item, the dialog that should let me add another opens the edit screen instead. The form for moving an item under a different parent does not carry the item's own id, so the move cannot target the right record. Re-sorting items does not store a distinct order for each item. I want each of these to behave as the screen suggests, so option items can be managed without manual database fixes.

Right now the Required and Hidden checkbox columns call the item save URL with SpecialSave=True and pass the pre-click state as DetailIsRequired and DetailIsHidden. The comments say the save handler stores the opposite of what it receives. The rest of this screen names these fields ItemIsRequired and ItemIsHidden, and the placeholders are [ItemIsRequired] and [ItemIsHidden]. So the save side is probably reading the Item-prefixed names, never finds the values, and the flags never flip. I'll rename the query parameters to ItemIsRequired and ItemIsHidden. That is less churn than teaching the save path a second naming scheme. I still need to check that the SpecialSave branch reads exactly those keys.

In the save action, one branch returns the P00007 message, then opens a dialog and closes the current one with CloseDialog("-1"). That branch builds its URL with "/edit/" plus only ObjectId and ObjectOptionId, with no item id. An edit screen with no item id makes no sense, and closing one dialog to open another at 0.8 by 0.7 reads like "saved, now add the next one". So the path should be "/insert/". The condition that picks this branch sits just above it. I'll reread it to be sure this is the add-another case and not the plain update path.

The parent-change form adds ObjectOptionId as a required Message component, setting its value when BaseDetail has it, then shows the ParentId dropdown. It never includes ObjectOptionItemId. When the form posts, the handler gets the option and the new parent but not the item being moved. I'll add ObjectOptionItemId as another required Message component valued from BaseDetail, following the ObjectOptionId pattern. This form works on an existing item, so BaseDetail should hold that id, but the read has no null guard. I should confirm the load query always returns that column.

The reorder loop is the worst of the four. For every row in posData it runs "Update top(1) ObjectElements set DetailOrder=N" filtered only by ObjectOptionId and Deleted=0. There is also no space between the number and "where". Each pass updates some arbitrary single row of the option, likely the same one every time, so the final state is one row carrying the last index and the rest untouched. The fix is to filter by the row's own ObjectElementId, keep the ObjectOptionId and Deleted=0 conditions as a guard, drop top(1) since the key is now specific, and add the missing space. I'll pass the id through Convert.ToInt32 before putting it into the SQL string, so only an integer ends up there. This depends on the query feeding posData selecting ObjectElementId. I need to look at it, and at whether it reads rows in the intended display order, because Order is just a counter.

No other code depends on the old parameter names from this file that I know of. The Detail-prefixed names could be referenced elsewhere, such as in another grid or in the save handler itself, so I'll search the project for DetailIsRequired and DetailIsHidden before settling.

For tests: clicking Required twice should toggle the stored flag on and then off, and the same for Hidden. Saving on the add-another path should open the insert dialog URL. Submitting the parent form should move the intended item. Reordering three items under one option should leave DetailOrder at 0, 1 and 2 on the matching ObjectElementId rows, with deleted rows and other options' rows left alone.